The behavior that resets a Selector's selection when its ItemsSource or DataContext changes keeps its property-change subscriptions after it is detached. The detached control stays referenced and keeps reacting to changes. Detaching should fully unhook the behavior, so it stops acting on the control and no longer holds it alive.

In OnAttached, the behavior registers OnItemsSourceOrDataContextChanged through DependencyPropertyDescriptor.AddValueChanged for ItemsControl.ItemsSourceProperty and FrameworkElement.DataContextProperty, using typeof(Selector) and AssociatedObject. Nothing ever removes those handlers. DependencyPropertyDescriptor value-changed registrations are known to keep strong references, so the Selector and the behavior probably stay rooted. The handler also keeps firing and changing the selection after the behavior should be inactive.

The fix is to override OnDetaching and call RemoveValueChanged with the exact descriptors, the same AssociatedObject, and the same handler, then call base.OnDetaching. The base call comes last so AssociatedObject is still set when I unhook. A weak-event approach would also work, but the symmetric add/remove in attach/detach is simpler and matches the existing code. A test should attach and then detach the behavior. It should then change ItemsSource and DataContext and confirm the selection no longer changes. Ideally it also confirms the Selector can be collected.